The mobile event change queue treats changes that failed on the server the wrong way. Today, anything marked Failed is retried and can be offered as a pending change for an event. The sync status set now has a separate state for changes that were sent but hit an error while being processed. Only those should be re-picked for processing, listed as outstanding for an event, and looked up when a single change is re-checked. Otherwise changes that cannot be fixed keep getting resubmitted, and a retryable processing error is mixed up with a real failure.

Right now every query in this service that pulls from `EventChangeQueue` filters on `ChangeStatus.Failed` next to the "live" state. There are four of them. `GetEventChanges` and the two batch-processing paths pair Failed with Valid. The single-change lookup by `changeId` pairs it with Completed. All but `GetEventChanges` also require `ReadyToProcess`. So a change that ended as Failed for any reason goes back into the retry loop and shows up as pending for its event. The sync status enum is gaining a `ProcessError` value, 21, to mark a change that reached processing and errored. That is the state that should be retried.

The fix is to swap `Failed` for `ProcessError` in all four predicates and leave the other terms alone: the Valid/Completed partner, the event, dairy and user filters, and `ReadyToProcess`. I'm not adding `ProcessError` alongside Failed. The point is to stop re-picking Failed entries. If both stayed in, terminal failures would keep looping. After this, Failed rows sit in the queue untouched by these paths.

Other things to check. Whatever code marks a change after a processing error has to write `ProcessError` instead of `Failed`. If it doesn't, nothing will ever match the new filter and errored changes will just stop being retried. That writer is probably elsewhere and still needs a look. Rows already stored as Failed on devices drop out of retry after the upgrade, which may be fine but is worth a decision. Tests should seed queue entries in Valid, Completed, ProcessError and Failed states for one dairy and user. They should then assert the following. `GetEventChanges` and the batch paths return Valid and ProcessError entries but never Failed. The single-change lookup returns Completed or ProcessError entries only when `ReadyToProcess` is set.